Calls to the platform's REST endpoints share one RestClient for the whole process. Each call sets its own base URL, timeout and credentials on that client before it executes. Two calls running at the same time on different timer threads can therefore send a request to the other call's URL or with its credentials. Each call should keep its own URL and credentials, without a new client being created for every request.

Today AppObjects holds one static readonly HttpClient and one static readonly RestClient for the whole process. Callers such as DeviceOperations reconfigure restClient (base URL, timeout, authenticator) and then execute. Because that client is mutable shared state, a call on another thread can overwrite those settings between the set and the execute. The HttpClient is not the problem here, so it stays as it is.

Locking every caller would serialize all platform calls, and creating a new client per request is exactly what AppObjects exists to avoid. A ThreadLocal<RestClient> behind the same restClient property gives each thread its own client and leaves callers unchanged. This holds only while a caller configures and executes the client with no await in between, since an await can resume on another thread. AgentApiCall and AgentApiCallAsync keep their own static clients and need the same treatment. DeviceOperations' comment should also stop describing the race. A test should run calls with different credentials on parallel threads and check that each request carries its own URL and credentials.